The mission-order view models use throwaway local names that make the loading and swipe code hard to follow: `c` and `ds` for the order collections, `_s` for the split name parts, and `s` and `param2` for the swipe view and its controller. The sibling mission page has the same short names. Rename them to descriptive names so both pages read the same way and are easier to maintain. This is a readability cleanup only. Loading, the empty/non-empty analytics events, the name splitting and the swipe toggling must behave exactly as they do now.

In this view model, the load routine fetches `GetKomList` with `operation_code=2`. It deserializes the result into a list named `ds` and copies each item into a new `ObservableCollection<MissOrder>` named `c`. It then branches on `c.Count`. The empty branch logs the "нет активных заявок" analytics status, assigns `MissOrders` and sets `IsEmpty`. The other branch sets `IsHasRoute` and splits `Reconciliation_Address` into `_s` to fill `FioF`, `FioI` and `FioO`. It then assigns, clears `IsEmpty` and logs "Успешно {count} шт". Lower in the file, the swipe toggle casts the same parameter to `ISwipeViewController` as `param2` and to `SwipeView` as `s`. It closes an open view and opens the right items of a closed one.

Nothing is functionally broken. The problem is only readability. One-letter and underscore names hide what each value is. `param2` says nothing about being the controller, and `_s` is really the name parts. The other mission page uses the same terse names, so I am renaming in both places to keep them consistent. I am using `list` and `orders` for the collections, `nameParts` for the split, and `controller` and `swipeView` for the casts. On the sibling page, the `g` lambda parameter becomes `grid` as well.

I could also tidy the structure. The double cast here could become an `is SwipeView` pattern, as the sibling already does. The manual copy loop could become the collection constructor, and `Count()` could become `Length`. I am deliberately not doing any of that. The comments in this file describe the current behaviour: a fresh collection on every load so the setter raises PropertyChanged, and invalid params throwing into the empty catch. A rename that keeps every expression intact can't shift behaviour. A restructure is a separate change that deserves its own review.

For edge cases, a pure rename must keep every use consistent, including both `MissOrders` assignments and the interpolated count in the analytics string. If one reference were left on the old name, the code simply would not compile, so the compiler catches any miss. The name-splitting code stays inside its try/catch, so null addresses and repeated spaces behave as they do now. The order of operations in the empty branch also stays the same: analytics, then assignment, then the flag.

There is no new logic to test. A build plus the existing behaviour is enough. If there are tests, they should still show that an empty response sets `IsEmpty` true with an empty `MissOrders`. A populated response should fill the Fio fields from the split address and report the matching count. The swipe toggle should close an open view and open a closed one.